When the left or right arrow is held, the third-person object moves too far. Every frame gets an extra step toward point1, so Left oversteps and Right drifts toward point1 as well as point2. Each frame should make exactly one step toward the point its input selects.

Right now `Update` in `playerMovement` calls `translate(point1)` unconditionally at the top, before any input is checked. The comment there admits the result: holding Left doubles the step toward point1, and holding Right adds a point2 step on top of the point1 step. So in the test, the third object's z after one Left frame is further along than a single step. After a Right frame, z keeps climbing even though Right should only move toward point2. The cause is that the default movement runs on every frame, whatever the input.

I'll take out the unconditional call and make the point1 step the `else` of the arrow-key chain. Then a frame produces exactly one translate. The step toward point1 happens only when the Right branch isn't taken. The Right branch, which activates `thirdPerson` and calls `translate(point2)`, stays as it is. I should check how the Left branch and its own movement fit into that chain, so that a Left frame still gets only one point1 step. The test should pin the new positions. After the Left frame, z is 0.72 instead of 1.08. After the Right frame, x reaches 0.36 and z stays at 0.72 instead of advancing to 1.44, which shows that no point1 step leaks into a Right frame.